The client proxy for the TechnologyOne W1 web service lives in one very large source file. It mixes the SOAP client class, its async completion plumbing and every data, request and response type. That makes it hard to read, review and diff whenever the service contract moves. I want it split into several smaller files in the same namespace, grouped by kind. The client must behave exactly as before: the same binding and namespace, the same types known to the serializer, and the same completion notifications reaching subscribers when each async operation finishes.

Right now the W1_Services partial class carries its whole class-level attribute set in this file: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), the WebServiceBinding named W1_ServicesSoap with the TechnologyOne services namespace, and XmlInclude entries for ContractScheduleItemBaseData, DataItemBase, RequestBase and ActivityBase. Below that sit the async operation methods and, for each operation, a private On…OperationCompleted callback. Each callback checks whether the matching …Completed member is non-null, casts the argument to InvokeCompletedEventArgs and raises the member with the typed completed-args object built from Results, Error, Cancelled and UserState.

The data, request and response types are moving into their own partial files in the same namespace: AppVersion, CriteriaItem, Property, StatusDate and the other data types; Activity_DoGetListRequest and the other RequestBase subclasses; AssetAttachments_AddResponse and the other ResponseBase subclasses. That leaves this file as one part of the split, holding the operation plumbing for the work-system utility, work request, resource and resource group calls.

Because W1_Services is partial, its attributes only need to appear on one declaration. The compiler merges attributes across the parts, and GeneratedCode and DesignerCategory do not allow multiple use. So I take the attribute block off this part and keep a single copy on whichever part now declares the class header. I still need to confirm that WebServiceBinding and all four XmlInclude entries made it there intact. Losing an XmlInclude would not break the build. It would only surface at runtime, when serializing a derived type such as an ActivityBase subclass. Losing the binding would change which SOAP binding the methods resolve against.

In the completion callbacks I stop naming the …Completed members directly and null-check and invoke private members named bg through bu instead, one per operation, in the same order as the callbacks. The short names are unclear, and I leave them as they are. What counts is that each one is the delegate behind its operation's event. My understanding is that the public events, such as WorkSystemUtility_DoGetInternalTaskNumberCompleted or Resource_DoReadCompleted, probably stay public under their existing names, with add and remove accessors that store into these fields, so subscribers see no difference. An event with explicit accessors cannot be raised by its own name, which is why the callbacks must go through the field. The other option is to keep field-like events and leave the callbacks alone. That fails if the event declarations now live in another part with custom accessors, so this part has to match whatever form those declarations take.

What I must check carefully is the pairing. bg has to back the internal-task-number event, bh the format-task-number event, and so on through bu for ResourceGroup_DoRead. Each field's delegate type must match the completed-args type constructed in its callback. A transposed pair would still compile if two events shared a handler type, but here every operation has its own EventArgs type, so the compiler catches most mistakes. The null check must stay in place, because operations often complete with no subscriber. The other callbacks and operation methods further down the class need the same treatment, and I need to confirm that the files which are not open here, where the fields and events are probably declared, agree with these names.

A test should build the client and use reflection to confirm that the W1_Services type still carries exactly one WebServiceBinding with the expected name and namespace, plus the four XmlInclude types. For a couple of operations it should subscribe to the public completed event, call the matching On…OperationCompleted path with a synthetic InvokeCompletedEventArgs, and assert that the handler fires once with the right args type and the UserState passed through. With no subscriber, the same call should not throw.